Some local variables in the GuiMain GUI code have vague names that make the code harder to read. The Flurry event name for finishing a tutorial page sits in "tmpstr". The 1-based level string sent with the "Lost_cargo" event sits in "tmp". The sine value used as the alpha of each scrolling intro line is called "col", which reads like a color. Rename these locals so each name says what the value is. Behaviour, logged event names and parameters, and on-screen fading must stay exactly as they are.

Three locals in GuiMain are named for their type or by habit, not for their meaning. In the tutorial OK handler, "tmpstr" holds the formatted "Tutorial_OK{page}" string that goes straight to FlurryAndroid.logEvent. In the intro scroll, "col" is the sine of yy over 400 times 180 degrees, turned into radians. It only ever becomes the alpha part of a white Color, and the nearby comment already calls it alpha. In the lost-cargo path, "tmp" is the level number plus one, formatted as a string and stored under the "level" key of the event dictionary. I rename them to eventName, alpha and levelText.

This is a pure rename. Each variable is used only once or twice inside its own block, so there is no other use to update. The only risk is clashing with a name already in the same scope. I still need to check that no alpha, eventName or levelText is declared in those methods, or as a field these lines might shadow. In the intro loop the name alpha also has to stay distinct from the textColor fields of introStyle. I am not changing the Mathf.Sin call, the page formatting, the +1 on the level, or the overrides that force lines invisible, even where they look odd. That keeps this change behaviour-neutral.

No new test is needed beyond confirming it compiles and behaves the same. A quick check should confirm three things. "Tutorial_OK" plus the page number is still logged. "Lost_cargo" still carries "level" as CurrentHaulageLevel+1. Intro lines still fade with the same alpha curve.